Two test fixture files each define their own helper for building an Animation with 1-second player-rig clips, and the two copies already behave differently. Test scenes should build these animations one consistent way, from a single shared helper, so the copies cannot drift further apart.

In this file, Animation(name, clip) adds an Animation component through Scene.Add, creates one clip with PlayerRig.Clip(clip, 1f), sets it as the default clip and also registers it under its name. The other fixture has its own Animation(name, params string[] clips). That version registers every clip by name and then takes the default from GetClip on the first one. In this file the helper is only used for the three light-roots fields on the puzzle. I want both fixtures to call one shared builder on EarlyLevelsScene. The params version covers the single-clip case, so I'll model the shared helper on that one.

The shared helper probably still needs a look to confirm it matches the params behaviour. Callers rely on GetClip(name) returning a clip they can set wrapMode on (the pistons), and on .clip being the first clip. Then I delete both local helpers and switch every call site: the light roots here, and the elevator, pistons, canisters and crane in the other file. A test should check that the default clip is the first one named, that each clip can be found by name, and that each clip is 1 second long.